Source comments in the address-check coroutine and its coach-bubble helper still carry dated tags like "(2026-07-02)" and "[수정 2026-07-12]". Other files carry similar issue numbers, meeting dates and version markers. These tags go stale and mean nothing to someone reading the code later. The comments should keep only what the code does and why, and behaviour should stay exactly the same.

In this file, the comments on the diagnostic logging blocks carry date stamps. These are the address-state log, the throttled per-frame log and the timeout log. The stale-FSM guard before the coach bubble carries a dated "[수정 …]" tag. The comment text itself is still useful. For the logging it explains that writing every frame makes the log too large, so only the first 5 tries and every 10th try after that are written. For the guard it explains that a bubble shown after the FSM is off leaves a mark on screen. So I keep each explanation and remove only the date markers. I don't delete the comments, and I don't move the dates into a changelog. History of that kind belongs in version control, not inline.

Only comment text changes. The condition `trycount_ < 5 || trycount_ % 10 == 0`, the `State == null || !State.Active` check and the `BleScanFileLogger.Append` calls stay exactly as they are. The same cleanup applies across the related files: issue numbers like "이슈#121", "E-2/E-3/E-5" labels, "v21/v22/v30/검증 v4" markers and the "2026-08-19 회의" notes. In each case the explanatory text stays. There is nothing to test beyond checking that the project still compiles and nothing else changed.